The site and facility import code no longer agrees with the shared import-store-strategy and event-severity definitions. Across modules, the same "save right away" strategy and the same informational log level go by different names, so this code falls out of step with them. Location, facility and site imports should keep their current behaviour: they save immediately only under the save-at-once strategy, otherwise they leave changes pending for the caller, and they write their success and assignment messages at the common informational level. This matters so every importer reads the same configuration and produces comparable log entries.

Today the location, facility and site import paths each compare SystemConfigurationManager.Instance.ImportStoreStrategy against ImportStoreStrategy.StoreImmediately. When it matches, they call Context.Save(). Otherwise the changes stay in the unit of work for the caller to save. After that they log a success message through EventLogHelper.Add with EventSeverity.Info. The facility path also logs each location type assigned to or removed from a facility at that same level. The comments around these calls describe the ordering: the message is written only after the save succeeds, and a failed save goes to the catch block, so only the error entry is logged.

The trouble is naming drift. Neighbouring importers use different names for what is plainly the same save-at-once strategy: the patient test importer uses StoreInChannel and the VEMP importer uses Immediately. Severities are just as mixed, with Low, Medium, High, Debug and Info all in use. Those call sites are moving to one vocabulary: ImportStoreStrategy.Pessimistic for the save-now case, and EventSeverity.Detail, Information and Error for log levels. This file has to follow, or it stops matching the shared definitions. I could add aliases to the enums so the old names keep compiling. That would only preserve the confusion this cleanup exists to remove, and it would leave two spellings for one setting, so I am updating the call sites directly.

In this file the mapping is mechanical. All three StoreImmediately checks become Pessimistic, and all four Info log calls become Information. Nothing here uses Low, Medium, High or Debug, so I don't have to decide whether any of those messages move to Detail or Error. The control flow, the save-then-log ordering and the catch handling stay exactly as they are. The existing comments speak of saving "now" versus leaving changes pending rather than naming the enum member, so they remain accurate. Other files in the project probably still reference the old names, and each needs a look, along with any configuration that stores the strategy by name.

A test should pin the behaviour that survives the rename. With the strategy set to Pessimistic, importing a location, a facility and a site each calls Context.Save once and then adds an Information-level entry. Under any other strategy, no save happens but the entry is still written. A failing save should leave no success entry, only the error from the catch path. For facilities, assigning and removing location types should each produce one Information entry per change.